The quest book views behave wrongly when the quest being accepted is not a chapter quest, or when several characters have held quests. The chapter list and story rows try to position against an accepted quest that has no chapter entry. Each character card can also claim a held quest that belongs to a different character. Chapter views should ignore non-chapter accepted quests, and each character card should show only that character's own held quest.

In LoadChapter, the only test before using taskaccept.TaskidSave to find the current position is that it is non-empty. The same check sits in LoadStory before rows are marked done. If the accepted quest is a character quest, it is probably missing from TaskChapterDic. The chapter path then hits the try block, or a lookup that fails, and the normal fallback over the held list never runs. I'll also require TaskChapterDic.ContainsKey(TaskidSave) in both places, so a non-chapter accepted quest falls through to that fallback. The LoadStory comment on that branch should then say "no accepted chapter quest".

In LoadNpc, each card walks TaskListSave.tasklist and takes the first id found in TaskNpcDic, so it can grab another character's held quest. I'll also require that entry's QuestBookNpc to equal the card's npcInfoList[i - 1][0].QuestBookNpc. The later part of that loop, which probably still removes the claimed id, needs a look. A card with no held quest of its own should end up with "0". Tests should cover three cases: an accepted character quest leaves chapter position driven by held chapter quests, two characters each holding a quest get their own ids, and a character with none gets "0".